Each repaint of the plan view's render host allocates fresh bitmaps and a Graphics object and never releases them. This leaks GDI handles and unmanaged memory, so long sessions with frequent redraws or resizes slow down or fail. Repainting should release its drawing resources.

In the paint path, when RenderHost is not null, the code assigns a new Bitmap sized to RenderHost.Width and RenderHost.Height to backBufferMire every time. The previous bitmap is simply dropped, so its GDI handle stays alive until the finalizer happens to run. The same path also creates gBack, backBuffer and bmp, draws bmp into gBack, and then leaves all three undisposed. Under repeated painting this probably exhausts the GDI handle quota.

The fix is to dispose the old backBufferMire before replacing it, and to dispose gBack, backBuffer and bmp once the last DrawImage into gBack finishes. I am keeping backBufferMire alive because e.Graphics draws it right afterwards and it stays on the field. I am adding explicit Dispose calls rather than restructuring into using blocks, to keep the change small. One gap remains: an exception before those calls still leaks. I still need to check that backBuffer and bmp are not also used later or held elsewhere, and that bmp is not the same object as backgroundImage. A test should repaint many times and check that the process GDI object count stays flat.